When a lizard config is converted into a creature template, the connection preferences are built but never applied. Only tile preferences land on the template. Movement options such as being allowed to drop onto the floor, or being barred from reaching up when ceilings are disallowed, therefore have no effect on pathing. The converted template should carry these connection costs so that lizards move as configured.

Today the conversion loop writes each tileTypes entry into template.pathingPreferencesTiles and updates maxAccessibleTerrain. The tileConnection list is computed alongside it but never copied onto template.pathingPreferencesConnections, and the comment says as much. Settings like canDropFromTiles and the legality that follows from a disallowed ceiling are lost. The fix is a second loop after the tile loop that writes each tileConnection cost at its movementType index. I keep it separate rather than folding it into the tile loop because the lists have different lengths and indices, and the tile loop also tracks maxAccessibleTerrain. I need to update the comment so it no longer claims connections are skipped.

The conversion test should pin both directions. With canDropFromTiles[1] set, DropToFloor gets a resistance of 40. With Ceiling disallowed, ReachUp is Unallowed. I still need to confirm that 40 is the cost the connection list builds for a floor drop. The neighbouring tile assertions, including maxAccessibleTerrain of 3, should keep passing, since the tile loop itself does not change.